The module context that the rest of the app reaches for shared services is nearly empty. Its Initialize method runs on the UI thread before start-up but creates nothing, and setting the UI dispatcher only stores it. View models and start-up code that need the Pholio, Hendrix, local pairing, GS HDX device, data collection, update and Orion login managers, the configuration, or the pair history have nowhere to get them. The service engine's event dispatcher never learns the UI dispatcher either. The context should expose these services and wire up event dispatch so later features can rely on them.

Right now the UIDispatcher setter only assigns _uiDispatcher, and Initialize is an empty method. Its comment says the managers that later issues bring in are created there. So the context holds the dispatcher and the start-up status objects, and nothing else. The service engine raises its events through ServiceEngineEventDispatcher, which also needs the UI dispatcher to marshal them back onto the UI thread. The natural place to hand it over is the same setter, and to start the event dispatcher there too.

I create the managers in Initialize, not lazily in property getters, because several of them make DispatcherTimers. Those timers have to be built on the UI thread, and Initialize is documented as running there before start-up. PholioManager is a singleton, so I take Pholio.PholioManager.Instance. HendrixManager, LocalPairManager, GsHdxDeviceManager, DataCollectionInfoManager and OrionLoginManager are constructed fresh. UpdateManager is built after OrionLoginManager because it takes that manager as a constructor argument, so the order matters. OrionLoginManager stays internal. Config and pair history are different. ConfigManager already has an Instance, and DBManager owns the pair history table, whose database opens later during start-up. So both become pass-through getters rather than fields filled in Initialize. Code that reads HistoryPairManager before the database opens gets whatever DBManager holds at that point, which I should check.

The Pholio, Hendrix, local pairing and update manager properties use private setters and interface types like IHendrixManager. That lets tests swap in a recording proxy by reflection, since the real HendrixManager makes WPF timers. Tests should check that the device list view model drives beacon detection through ModuleContext.Instance.HendrixManager. They should also check that an injected manager is used and can be restored afterwards. Several namespace usings are needed for the new types.